In the WinForms SSO init controller, the local variable that holds the Azure object ID is named in snake_case (`azure_id`), while the surrounding C# code uses camelCase. It should follow the project's naming convention so the method reads consistently and keeps analyzer warnings quiet.

The method reads the username from `result.Account.Username` and stores the object ID in `azure_id`. That value comes from the "oid" claim on `result.ClaimsPrincipal`, falling back to `result.UniqueId` when either is missing. The method then tries to fetch a photo, swallowing and logging any failure, and returns a tuple of the username, the ID and the photo bytes. Every other local here, such as `userName` and `photoBytes`, is camelCase, so `azure_id` is the only one that breaks the pattern. I'll rename it to `azureId`.

The variable is local and is used in only two places: where it's assigned and in the return tuple. Renaming it changes no behaviour and nothing else needs touching. The tuple stays positional, so callers are unaffected. A test isn't strictly needed. If one exists, it should still confirm that the oid claim is preferred over `UniqueId`, and that a cancelled authentication returns empty strings and a null photo.